In the dashboard XML retry path, the local that holds the retry result is called `retArray`, but it is a single `ZalnoNorManager` and not an array. The name misleads readers. Rename it so it says what it holds, with behaviour left unchanged.

After an IO error reading the dashboard XML, the method logs the error and enters a loop that runs while `i <= retryCount`. Each pass logs the attempt and calls `ZalnoNorManager.ReadDocumentsFromXml(dashboardPath)`, breaking on success or incrementing `i` on exception. If the result is still null, it logs a warning that the attempts were exceeded, then returns the result. The result variable is named `retArray`, probably a leftover from an earlier return type. Either way it suggests an array, which misleads anyone reading the null check or the return.

I'm renaming it to `dashboard`, which matches the log messages and `dashboardPath`. It's a plain local rename: the null initialisation, loop condition, break, warning text and return value all stay the same. The comment about zero or a negative retry count returning null still holds, and nothing outside the method refers to the local. No new test is needed, though existing tests of the retry path should still pass, both when a retry succeeds and when every attempt fails and null comes back.